The admin client has no way to resolve the after-sales return (ZASR) service, so admin screens that need it cannot work with after-sales returns. Make the ZASR back-end service resolvable in the admin client, the same way the printing, mandate and manufacturer services already are.

Today the registration method in Valtador.Client.Admin wires each back-end contract into SimpleIoc.Default. It does this with a factory that builds a ClientBase-derived proxy over a BasicHttpBinding, pointed at Endpoint(backEndAddress, "<name>"). IZASRService is not registered. Anything in the admin client that asks the container for it therefore fails. The proxy class for it now exists: ProxyZASR in TelteRix.Proxies, with the same (Binding, EndpointAddress) constructor as the others. The missing piece is the container entry.

I follow the existing pattern and do not build the channel elsewhere. I register a lazy factory for IZASRService that creates ProxyZASR with a new BasicHttpBinding and the "ZASR" endpoint name. Keeping that name in line with how the server exposes the service still needs a look. The admin project may also need a reference to the ZASR contracts assembly. A test should resolve IZASRService from the container and confirm it is a ProxyZASR whose endpoint ends in "ZASR".